The PVP lobby battle-match screen still refers to enum members that no longer exist: the shadow option `eShadow_CharInResult` and the bundle item type `AssetBundle`. It needs to build against the current `QualityManager` and `TsBundle` definitions so that closing the screen and downloading its assets keep working.

In `UIPVP_LobbyBattleMatch`, `Close()` turns off the environment shadow through `QualityManager.Instance.ShowEnvironmentShadow` using `eShadow.eShadow_CharInResult`. The download path sets the bundle item type with `TsBundle.ItemType.AssetBundle`. Both enums were probably renamed alongside other shared types, since nearby UI files are moving to new member names such as `eItemSkill.Left` and `eEnemyKind.Boss`. That leaves these references broken. I am switching to `eShadow.SCENE` and `ItemType.USER_ASSETB`.

The risk is mapping to the wrong member rather than just one that compiles. I still need to check that `SCENE` controls the same shadow the old value hid. I also need to check that `USER_ASSETB` loads through the same path as before and that `_CompleteDownloadCallback` still gets the asset type it expects. A test should confirm that closing the form hides the environment shadow and that the versus-screen bundle downloads and reaches the callback.